The LAN error-path test only covers joining an open game on another machine that turns out to be unreachable. It never checks what happens when the announced game has a room password. I want the test to cover a password-protected remote game. A wrong password should be refused with "Wrong password.", and the right one should move on to the connection attempt, which still ends in "Could not connect to the game." without a lingering "Connecting...".

Today the test starts a second LANBroadcastService bound to 127.0.0.2 and announces from there. It searches the LAN and presses the Join entry for that address. It then runs a frame, asserts "Text: Connecting...", runs another frame, and expects the could-not-connect result. That path never reaches a password prompt, because the other host announces with no Global.RoomPassword. The password handling on join is therefore untested from the error-path side, including the refusal message. I'll set Global.RoomPassword to "secret" before the other host starts announcing. Then I'll loop over "wrong" and "secret". Each pass presses Join, then waits frames, presses NameBar, types the password, hits Return and presses OK through Program.Run, so the input takes the same route as a user's. I drop the explicit Connecting... frame checks, because the password dialog now sits between Join and the attempt.

Edge cases matter here. The wrong password must be refused with "ResultStr: Wrong password." before any connection, and the Join entry must still be pressable afterwards. The right password must lead to the same "Could not connect to the game." outcome, with no "Connecting..." left on screen. I'm probably also adjusting a comment in LanTests so it no longer claims no partner can join on one machine.